A save test switches the current culture to a comma-decimal locale. Afterwards it always resets to the invariant culture, not to whatever culture was active before the test. That culture can then leak into later tests in the same run. The test should put back the culture it found, so other tests are not affected by the order they run in.

Right now the test builds a comma-decimal clone of the invariant culture and assigns it to CultureInfo.CurrentCulture. It then calls save.Save() inside a try, and the finally sets CurrentCulture to CultureInfo.InvariantCulture. That forces invariant culture on the thread for everything that runs after this test. If the runner or another fixture set up a specific culture, it is silently replaced. Then results that depend on number or date formatting can change with test order.

The fix is to capture CurrentCulture in a local before switching and restore that exact value in the finally. I'm keeping the try/finally rather than switching to a disposable scope helper, since nothing else in view needs one. The later assertions only read the saved file text, so restoring the culture before them does not change what they check. A useful check is that CurrentCulture after the test equals what it was before, even when that was not invariant.